On the trip item picker grid, double-clicking when no row is current, or pressing Enter when no row is selected (for example after a search finds nothing), throws an exception. The grid should simply ignore these inputs when it has no row to pick.

Right now dgData_CellDoubleClick reads dgData.CurrentRow.DataBoundItem straight into frmTripItem._object. dgData_KeyPress, on Return, indexes dgData.SelectedRows[0]. When the grid is empty, CurrentRow is null and SelectedRows is empty. So a double-click fails on a null reference, and Enter fails on an out-of-range index, before anything is assigned to frmTripItem._object or Helper.Obj.

I'll add an early return when CurrentRow is null in the double-click handler. In the KeyPress handler I'll add SelectedRows.Count > 0 to the Return condition. With no selection, Enter then does nothing, which matches the guard. This probably also needs a look at the Return branch of dgData_KeyDown, which the comment says behaves the same way. The report picker's double-click gets the same null guard. A test should clear the grid with a search that matches nothing, then fire a double-click and an Enter keypress, and check that nothing throws and no object is picked.